Several test classes that run against a model loaded from XML without a host each carry their own copy of the same setup. Each one loads the XML through the Xml model handler, builds a PDFDocument over the doc with a non-public constructor, and pushes it into DocumentFactory's hidden Document property by reflection. The remediation wizard tests, the named destination panel tests and the untagged content tests all repeat this, and the shared model XML header is repeated too. We want this setup in one place, so that a change to how the host opens a document only needs fixing once.

Right now RemediationServicesTests does the whole job itself. Its constructor sets DocumentFactory.TheEventAggregator. Load copies the fault XML, can apply an edit, and then gets the Xml model handler from ModelHandlerProvider and reloads a fresh IInternalModel from the file. It then invokes PDFDocument's non-public IDoc constructor and assigns the result through a private static SetDocument that uses reflection. Dispose resets the Document to null. NamedDestinationPanelTests and UntaggedContentTests do the same work again, each with its own temp file and almost the same Doc/MetaData/Configs XML.

I'll put this in one shared TestDocument type. Its static Load(file, xml) writes the XML if it is given and reloads the model. Open(doc) sets a fresh EventAggregator, builds the PDFDocument and installs it. Close() clears it. For classes that own their model XML, an abstract base constructor takes the xml, writes it to a temp file, opens it, and deletes the file on Dispose. It also exposes constant pieces of the model XML (Doc, MetaData, Configs, Head) so that those classes can build their XML from shared pieces instead of repeating the strings.

RemediationServicesTests can't derive from that base. Its model comes from ValidationModel.Load into the validation folder, it loads several faults per test, and it sometimes edits the file first. So it uses only the static helpers. Load calls TestDocument.Load(file), with no xml, so the file just written and edited is read as it is, and then TestDocument.Open(model.GetDoc()). Dispose calls TestDocument.Close(). The constructor then only keeps the folder, because the event aggregator is now set inside Open on every load instead of once per instance. That should be harmless and probably better, since it gives each load a clean aggregator. Then the Reflection, Impl, Models and Prism usings go, and the header comment should point to tests/Support instead of tests/Infrastructure.

Edge cases: Load must not write over the file when xml is null, or the edit step is lost. Close must run even if Open never ran, and setting null is fine for that. The existing remediation, named destination and untagged tests should pass unchanged, because the document is still installed the same way and removed after each test.